In the batch restriction list, saving a single shop does not restrict the rider at that shop. The shop object's save goes to the order-fee-group save and passes the shop's id, phone number and name as group fields. It knows nothing about the rider or the memo, so restricting or letting a rider in one shop at a time silently fails to do anything useful. I want saving one shop to restrict the rider at that shop, or let them in again, recording the memo. The rider's state at other shops must stay as it was.

Today the shop object's `saveToDB()` takes no arguments. It opens a connection and adds `login_key`, then `group_id` set to `shop_id`, `company_id` set to `tel_num`, and `group_name` set to `shop_name`. It then runs `ccp_DriverOrderFeeGroup_ObjSave`. That is a fee-group save with shop fields pushed into group slots. The parameter names also lack the `@_` prefix that the other calls in this code use. The real problem is that the object has no rider id at all, so it cannot express "deny this rider at this shop" however the parameters are named.

I am giving the method the rider id and the deny memo as arguments, rather than storing them on the shop row, since they belong to the save and not to the shop. It will call `ccp_ShopDenyDriverBatchWithDriver_ObjSave` with `@_login_key`, `@_deny_driver_id` and `@_deny_memo`. It will also pass `@_shop_json`, a one-element JSON array holding `shop_id` and `is_denied` taken from `is_denying`, serialised with Newtonsoft. I reuse that batch procedure instead of looking for a per-shop one because it already takes a list of shops with their target state. A single shop is just a list of one, which keeps one write path for the dialog. The desired state lives in `is_denying`, while `is_denied` is the current state, so the JSON field must come from `is_denying`. Any existing callers of the parameterless `saveToDB()` will break and still need a look.

The edge cases are both directions and isolation. Setting `is_denying` to 0 on a shop that is currently denied must lift the restriction. Sending only the one shop must leave the rider's other shops untouched, which is the point of passing just that shop in the JSON.

The test runs in the "jobs" collection with `JobFixture`, so it needs the Model namespace for `ModelDBServer`. A helper reads `ccp_DriverBatchDeny_List` for company 2 with shop state -1 and returns `is_denied` for one shop. For rider 201 at shop 102, it first checks the rider is not denied. It saves with `is_denying` 1 and checks the result code is 1. It checks the recorded call carried 201 and the memo, and that the rider is now denied. Then it sets `is_denied` 1 and `is_denying` 0, saves again, and checks that shop 102 is back to 0 while shop 101 still reads 1.